The update client's code has misleading names. The constant passed to ShowWindowAsync is named as if it were a window style rather than a show-window command, and the MD5 hashing helper uses an odd variable name and a redundant null initialization. These should be tidied for readability, with no change in behavior.

HandleRunningInstance calls ShowWindowAsync with a constant named WS_SHOWNORMAL, set to 1. ShowWindowAsync takes a show-window command, and those values conventionally carry the SW_ prefix. The WS_ prefix belongs to window styles, so the current name points a reader at the wrong Win32 family. I'll rename it to SW_SHOWNORMAL and keep the value at 1. It is a private const in UpdateClient, so its only use here is the call in HandleRunningInstance. I'll still search the class for any other reference before renaming.

In GetFileHash the MD5CryptoServiceProvider sits in a variable named mQ5, which is unclear. I'll call it md5. bData is first set to null and then immediately overwritten by ComputeHash, so I'll fold those into a single declaration. The stream still gets closed and the hex output is still built the same way, so there is no behavior change to test. A check that GetFileHash returns the same uppercase hex string without dashes for a known file would confirm nothing regressed.